The bookmark form reads the bookmark names from the bookmark folder in two separate places: once at startup and again when the list has been dropped and has to be rebuilt. The two copies already differ in form and can drift apart. Both paths should fill the bookmark list the same way, from one shared piece of logic, so they always produce the same names.

Right now the static constructor of FormBookmark collects the file names that match "*" plus BookmarkExtension in DBConfiguration.BookmarkPath, adds each name without its extension to Bookmarks, and then sets CurrentBookmark from GetCurrentBookmarkName(). A later method repeats this work when Bookmarks is null. It creates a new List<string> and loops over IO.DirectoryFilenames with the same pattern. That is two copies of one rule, and any change to how names are read (the filter, or the extension stripping) would have to be made twice. I'm moving the reading into one private static method and calling it from both places. The method has to create the list itself, which the constructor code probably already does in the part before the loop, because the null branch relies on that.

I'm keeping the CurrentBookmark assignment out of the shared method and leaving it in the constructor, after the read. Its comment says it must run only once the list is filled. Also, the null branch never recomputed CurrentBookmark, and I don't want to change that here. A test should rebuild the list after Bookmarks is set to null and check that it matches the startup list: same names, extensions stripped, only files with the bookmark extension included. It should also check that CurrentBookmark is not reset by the rebuild.